The terrain test that checks entity layers still asserts that the flat construction fence terrain subtype sits on the object layer. That expectation no longer matches how flat fences are meant to be handled. The test should stop asserting it while still verifying the layers of the other terrain subtypes.

The test ends by asking SCGameEntityManager.Instance.GetEntityLayer for three terrain subtypes. It expects eSCTerrainTypeConstructionFenceFlat and eSCTerrainTypeConstructionFenceDecorative on eGameObjectLayerObject, and eSCTerrainTypePatch on eGameObjectLayerBase. The flat fence is probably no longer defined as an object-layer entity, likely in data rather than code, so the flat-fence assertion describes behaviour we no longer want. I still need to check where that layer comes from.

I could change the expected value to another layer. But I have no firm intended layer for the flat fence, so I would only be pinning down an arbitrary result. The cleaner fix is to drop that one assertion. The decorative fence check stays, so object-layer fences remain covered. The patch check stays, so the base layer does too. The plot-ID assertions above them are unrelated and stay as they are. No production code needs to change here.